The footer control's constructor uses confusing names. Its page parameter and its local cart and wishlist images carry a "2" or "1" suffix. They look like stray copies of the static `selectedPage`, `cartImg` and `WhishlistImg` members they feed, so it is hard to tell which image belongs to this footer and which is the shared one. That matters because each page's Appearing handler swaps the shared references back to its own footer's images. I want names that make the per-footer versus shared distinction obvious, with no change in behaviour.

Right now the constructor takes `selectedPage2` and stores it in the static `Footer.selectedPage`. It builds a `CachedImage` called `cartImg1`, sizes it to 35 by 35, points it at "cart.png", publishes it through the static `cartImg` and adds it to `iconStack`. It does the same with `WhishlistImg1` for "wishlist.png" and `wishiconStack`. Later, the handler attached to `rootPage.Appearing` captures those three locals and writes them back into the statics, so whichever page is showing owns the shared references. The suffixed names say nothing about this. `cartImg1` next to `cartImg` reads like a leftover duplicate, when it is really this footer's own image that the closure has to hold on to.

I'll rename the parameter to `pageKey`, because it acts as an identifier for the page. The locals become `footerCartImg` and `footerWishlistImg`, which marks them as the instance's own images, unlike the statics. I thought about turning them into instance fields instead. The lambda already captures them correctly, though, and fields would widen the change beyond naming. So they stay locals. I'm also not correcting the spelling of the public static `WhishlistImg`. It is probably referenced from the helper code and from other pages, and renaming it is a separate, wider change. The comment about the cart and wishlist refreshes running on pool threads describes behaviour I'm not touching here. It still needs its own look.

Every use of the three names inside the constructor and inside the Appearing lambda has to change together, or the build breaks. Closure capture works the same under the new names. The one outside risk is a caller passing the constructor's first argument by name, so I need to check the call sites before settling the parameter name. To verify, the project should build cleanly. A check should confirm that when a page with a footer appears, `Footer.selectedPage`, `cartImg` and `WhishlistImg` point at that page's key and that footer's image instances, as they do today.